The test for the DorvoRix info page only checks the product-info frame in one state. It never shows that the frame address changes with the stored licence key and the editor's language. I want that covered so a regression in the page's link is caught.

Today the test signs in as the editor and checks the DorvoRix menu link. It then opens DorvoRixInfo.aspx and asserts that the frame points at the bare product-info address. It never sets a key first, so it quietly relies on whatever licence state earlier tests left in the shared site. The plug-in tests in the same "Site" collection do save keys, and this class is probably in that collection too. My fix is to reset the key to empty before the first assertion. Then I save two keys in turn and reopen the page each time. A demo key should give the freemium path with "eng". A premium key, with the page opened as sv-SE, should give the premium path with "swe".

I reuse the public static PlugInTests.SaveLicense helper so the licence form posting lives in one place. I still need to confirm that Browser.Open takes a culture argument and sends it in a way the page honours. Because the last step leaves a premium key stored, later tests should not depend on the key. The plug-in tests already save their own, except ListShowsEachPageTypeAsGeneric.